The door component stores the transform it rotates in a field whose name says it is the door leaf. In fact it holds the parent pivot object, while the real leaf is a separate child box. This misleads anyone reading or extending the door code. The field should be named for what it is, with no change in behaviour.

In the setup code I create a child box called "Leaf" offset by half the width, so the parent's origin sits at the hinge edge. I then assign the parent transform, go.transform, to _leaf, and the update loop writes the swing rotation into _leaf.localRotation. The comment already explains that the parent is what turns, so the leaf and its NavMeshObstacle move together. The name _leaf contradicts that. It also clashes with the local variable leaf, which is the actual leaf GameObject and is the one that gets the obstacle. Someone could easily assume _leaf is the child and, for example, reposition or rotate the wrong object.

A pure rename to _hinge fixes this. I could instead add a comment or restructure the hierarchy, but the hierarchy is correct, and only the name is wrong. The field is private, so only its uses in this file change: the declaration, the assignment in the factory, and the rotation line in the update. Behaviour is identical, so any existing door-swing test should pass untouched. I'll probably still check that nothing reaches the field by reflection or serialization.